When the endless-mode high score save file exists but cannot be read (for example, an empty file), opening the high score list and backing out should still return the player to a normal, fresh main menu. It should not crash, hang or leave stacked screens behind.

The high score screen reads endless.sav. An empty file is probably the easiest realistic corrupt case, left behind by an interrupted write. The code most likely assumes it can always deserialize that file, so a failed read either throws or leaves the menu stack in a strange state. What I want to guarantee is the visible outcome. The list still opens, with "Continuous" as its first entry. Choosing the first entry leads back to a main menu that is a different instance from the one we left, is the only screen on the stack, and has its usual 8 entries. Asserting on these screens, not on how the file is parsed, keeps the test valid whichever way the read failure is handled.

For setup, I use TestGame.DeleteSave to get the path and clear any old file. The directory may not exist yet, so I create it, then write an empty file after reaching the main menu. I delete the file in a finally block so other tests that read or write the save do not inherit the corrupt file. Both waits get generous step limits with descriptive labels, so a hang fails with a clear message rather than timing out silently.